The MktgWorkBenchFacade code uses numbered placeholder names for its locals, such as _XPathNav1 and _XPathNav2 in the working-days lookup from the tenant configuration XML. Readers cannot tell which node each variable holds without tracing the XPath. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The working-days lookup loads the tenant XML from the path given by Welbeza.ALCommon.GetTenantXMLPath and takes a root navigator. It selects CONFIGURATION/DATECALCULATION into _XPathNav1. If that node exists and has children, it selects WORKINGDAYS under it into _XPathNav2 and copies the value into _WorkingDays when the value is non-empty. Otherwise it goes to the else branch. The code is correct, but the digit suffixes carry no meaning, and the same pattern appears across the facade: str, str_OutputXml1, WFPNode2/WFPNode3. I rename by role. _XPathNav1 becomes _DateCalculationNav and _XPathNav2 becomes _WorkingDaysNav. The root _XPathNav keeps its name because it really is just the document navigator.

I could fold the two selects into a single XPath for CONFIGURATION/DATECALCULATION/WORKINGDAYS. That would change the branching, though. Today the HasChildren check on DATECALCULATION decides which else path runs, and a purely cosmetic change should not alter control flow. Every use of the old names in the method has to move together: the declarations, both null checks, the IsNullOrEmpty test and the assignment. Any use left under the old name should make the build fail. No new test is needed. The existing behaviour for a missing DATECALCULATION node, a present but empty WORKINGDAYS node, and a populated WORKINGDAYS node should still pass unchanged.